Agoda scraping breaks on ordinary data. When a city's name contains characters such as "&" or "+", or non-ASCII letters, the city search posts a corrupted search field, so cities like "Kuala Lumpur & Selangor" are looked up wrongly. Hotel pages also fail when they lack a star rating, when a photo has only a plain src and no title, or when there is no extra-bed list: the address or the whole page can be lost. The city name should reach the search as it appears on the site, and these hotel pages should still give a full row. Tests should cover both.

The Agoda category loader builds the city search POST body by hand. Every other field is already percent-encoded, but the txtSearch field gets `cat["name"]` appended raw. An "&" in "Kuala Lumpur & Selangor" ends the field early and starts a bogus one. A "+" is read as a space, and non-ASCII letters go out unescaped. The hotel page parser makes several assumptions of its own. It reads `pic.Attributes["data-original"].Value` and `pic.Attributes["title"].Value` directly, so an img that has only src throws. It calls `InnerText` on the exbeds_list node without checking that the node exists. The address block sits inside the star-rating block's braces, so it probably runs only on that branch and a hotel without a rating loses its address.

For the search field I will wrap the name in `WebUtility.UrlEncode`. That matches how the other fields are written, already encoded, and it handles "&", "+" and non-ASCII in one place, where escaping characters one by one would miss some. For photos I will use `GetAttributeValue("data-original", src)`. The XPath selects only `img[@src]`, so src is always there to fall back on. The title check becomes `GetAttributeValue("title", "")`, so an image without a title just gets no description. A missing exbeds_list leaves `_extra_policies` at its default. I will also move the closing brace so the address is parsed outside the star-rating block.

To test the encoding I have to see the request body. The stub SiteServer records method and URL in `Requests`, but not the body. I will split `Sites.Start` into `Folder(area)` and a generic `Start<T>`. That lets a test subclass that overrides `Respond` and stores each body start with the same proxy and retry setup. I still need to confirm that `Respond` can be overridden with that signature. The Agoda test data needs a Malaysia entry with the Kuala Lumpur city, plus a hotel C page that has no rating, a src-only photo and no extra-bed list.

The category test should check that Malaysia and its city appear at the top of the tree. It should also check that some body contains "%24txtSearch=Kuala+Lumpur+%26+Selangor&". The trailing "&" proves the field ends where it should. The hotel test should check that row C's Thai name, address "3 Silom Rd", photo1_url taken from src, empty photo1_description and policies "Check-in 14:00" all come out.